The Host helper's Feed and Waiting accessors each rebuild the same reflective wrapper around the UI's FeedView component inline. That repetition makes them hard to read and easy to let drift. Clean this up so both keep behaving exactly as they do now.

Right now Feed checks that UI has a FeedView, then calls Traverse.Create(UI.GetComponent<FeedView>()) to read the private "root" RectTransform. Waiting gates on Feed and then builds the same Traverse again to reach "queue" and its PendingCount property. The wrapping expression is written out twice. If someone changes how the view is found, they have to change it in two places, and the lines are long.

I'll pull the wrapper into one private expression-bodied property, View, and have both accessors go through it. I'm not caching it in a field, because UI's components can change and a fresh Traverse on each read matches what the code does today. The null guards stay where they are: Feed still returns null when there's no FeedView, and Waiting still returns 0 when Feed is falsy. View is only read after those checks. Labels depends on Feed and needs no change. A test should confirm that Feed is null and Waiting is 0 with no FeedView, and that both return the real root and pending count when one is present.